The candidate register report in the recruitment module still calls the message manager and the table manager through their older lookup and loader methods. Other parts of the application are being moved to one shared localized message lookup and one shared localized table loader, and this report now uses a different style from them. The report should use the same entry points. It should still produce the same formatted status and date values, the same four supporting tables filtered to the registered candidates, and the same printed date line. The point is that all modules follow one API convention.

Here is what the report code does today. For each register row, it replaces INPUT_DATE with a message-manager string. The key for that string is FunctionList.Date_Time_To_String_VN joined to the raw date text. It also replaces STATUS with the message string for the status code. After this loop the row no longer holds the raw date or status code. The code then checks whether dts already contains Hr_Candidates_Collated, Hr_Candidates_Interview, Hr_Candidates_Interview_Result and HR_CANDIDATES_REGISTER_CVP. Each table that is missing is loaded through TableManager.SelectDataTable with Keywords.All and a where clause of the form prr_key in (ls_ctv_list). Later, the date parameter is built from the MESSAGE_RPT_DAY_VIET_NAM, MONTH and YEAR labels and today's unpadded day, month and year numbers, with single spaces between them.

Nothing in this report is broken. The need is consistency. The other modules in this change are moving GetMessage, LoadDataTable, CreateTable and LoadTable calls to MsgManager.Localize and TableManager.LoadLocalizedTable. This file is another caller of the older names, so it should move to the same two entry points. I only touch the calls here. The loop, the IndexOf guards and the where clauses stay as they are.

I could keep the old calls and add a small local wrapper. That would leave this report as the one place still using the older style, and the convention would stay split. The other callers pass their arguments straight through to the new methods: data set, table name, column list and filter. So a direct swap is the simplest route, and it matches what the rest of the codebase is doing. I still need to confirm two things. First, that LoadLocalizedTable takes the same four arguments in the same order as SelectDataTable. Second, that it registers the loaded table in dts under the name it was given. The code at the end looks these tables up by name, so a table stored under any other name would fail there. The locals hccda, thp and ctv_ketqua are never read, so the return type matters less than the side effect on dts.

For the message lookup, Localize must accept any string key, including the composite key built from the date prefix and a date value. It must return a plain string that can be written into a DataRow column. If it behaves differently from GetMessageString for unknown keys, the printed status and date could change. One example would be returning an empty string where the old call echoed the key. That probably needs a look in the message manager before I rely on it. The same question applies to the three date labels.

One detail to keep: the collated table filters on Schema.Hr_Candidates_Collated.prr_key, while the interview, interview result and CVP tables filter on Schema.Hr_Candidates_Register.prr_key. I am not changing either reference, only the method they are passed to. The quoting of each prr_key inside ls_ctv_list also stays unchanged.

A test should run the report preparation against a data set that has none of the four tables. It should check that each table is then present under its expected name and holds only rows for the listed candidates. A second run with the tables already present should confirm they are not loaded again. The test should also check that STATUS and INPUT_DATE end up holding the localized strings. Finally, it should check that the date line reads day label, day, month label, month, year label and year, separated by single spaces, with unpadded numbers.